In NewFlock, the variable that tracks the closest candidate direction is called maxRange, yet it holds a running minimum. The name misleads anyone reading the selection logic. It should say what it holds, and the chosen director must stay exactly the same.

NewFlock normalizes each candidate in directions, measures its distance to animationOrientation, and keeps the one with the smallest distance as director. The tracker starts at 1000.0f and is replaced whenever range < tracker. That makes it a running minimum. The comment says so too: unit-vector distances are at most 2, so the first direction always replaces the start value. Calling it maxRange contradicts both the comparison and the comment. Someone could later "fix" the comparison to match the name and break the selection. I'm renaming it to minRange. I'm not switching to a different approach such as a LINQ min, because the goal is only clarity with identical behaviour. Ties still keep the earlier direction because the comparison stays strict.

The name is local, so the rename covers its declaration, the comparison and the assignment, and nothing outside this method. It fits with similar renames elsewhere in the project, like nextNode and keepEating. A test should pin that, for a given animationOrientation, the director picked is the nearest normalized direction, unchanged from before.